The component test suite still carries a test that BubbleController reports its world circle on the ground. It is one of several tests across the suites being dropped in a pruning pass. The wanted outcome is a leaner suite that keeps its other component tests.

The test in question is BubbleControllerGivesTheBubblesWorldCircleOnTheGround. It builds a parent "props" object at (10, 0, 10) and gives it a "bubble" child at local position (3, 7, -2) with a CapsuleCollider of radius 1.5. It then expects BubbleController's center to be (13, 8), which is the world x and z, and its radius to be 1.5.

The same pass removes tests from other suites too: A* path finding, TweenPosition, the EditorMessage animation, Lua calls and imports, voice room joins, and large or batched network packets. So I am deleting this test rather than rewriting it. A rewrite would go against the intent of trimming these cases.

The neighbouring FpsShowsTheFrameRateEveryHalfSecond test stays as it is. This file still uses GameObject, Vector3 and the other types it imports, so its using lines are probably all still needed. That still wants a quick look. Other files in the pass do drop usings that only their removed tests needed, such as UnityEngine, LuaInterface and GCloud.Voice.

I should also check that no helper in this file was used only by the removed test. No new test is needed. The remaining suite just has to build and run as before.